The Receiver has three defects. Its decimated B-scan buffer is missing on a fresh Receiver until a length is set, so reading it or decimating fails. Smoothing shrinks echoes because its average divides by one more value than it adds up. With an even filter order, the FIR design produces taps that are not symmetric about the centre tap. Each should give correct, linear-phase results.

The constructor sets DecimatedAScanLength = 10 so the A-scan buffer exists before DecimateAScan reads its Length, but it never does the same for the B-scan. So DecimatedBScan is probably null until someone sets its length, and DecimateBScan can fail. I'll set DecimatedBScanLength = 10 next to the A-scan line and fix the comment. In both SmoothData paths, the inner loop sums smoothingLevel previous values but divides by smoothingLevel + 1. Level 2 with 90 and 60 gives 50 when it should give 75. The fix is to divide by smoothingLevel in both places. Level 0 takes a separate no-smoothing path that the test still covers, so the new divisor is never zero.

In FIR_Filter_Design, the mirror loop writes CoEffArray[Order - 1 - k] from CoEffArray[k]. That is only symmetric about CenterTap when the order is odd. With an even order the reflection is off by one. I'll mirror about the centre instead, writing index 2*CenterTap - k for k from CenterTap to 2*CenterTap, so with an even order the last tap has no mirror. The sum still picks up A0 and the right half a second time, as before. For tests, a fresh Receiver should report a B-scan length of 10. The smoothing expectations become 0, 45, 90, 90, 45. For order 30, the first 29 taps should read the same reversed.